Terminal-level settings are read through several different accessors across the view models. This file, the pending-customer view model, uses one with an unclear name, `A.A.Instance`. Other screens use `A.Instance`, `Config.Instance` or `AppSettings.Instance`, and the favourites screen uses `global::A.A.Instance`. That makes it hard to tell where a setting comes from and easy to read a setting from the wrong place.

This file should read its terminal settings through the single, clearly named terminal-parameters access point. The CPF/CNPJ and RG labels, field enablement and required-field validation must behave exactly as they do today.

Today this view model reads terminal configuration through `A.A.Instance`, and the keys are referenced as constants on that same type. The CPF/CNPJ label uses `PJPFLABELINTYUPUBXLVX`, and so does the RG / Inscrição Estadual label. Field enablement reads a boolean array keyed by `DDSESCEXOKYMOXEYGO` and combines each entry with `CadastroNovo`. `ValidCampos` reads that enablement array plus a mandatory-fields array keyed by `WSNHFYRIROYWWKPM`. It then uses the PJ/PF flag to decide whether a document may pass as either a CNPJ or a CPF, or only as a CNPJ. Nothing about that logic is wrong. The problem is that the accessor's name says nothing, and other view models reach the same kind of settings through differently named singletons.

The fix is to point every one of these reads at `TerminalParams.Instance` in the `commerce.Terminal` namespace and import that namespace. The key constants come from the same type, so the calls keep the shape `getBoolean(TerminalParams.PJPFLABELINTYUPUBXLVX, false)` and `getBooleanArray(TerminalParams.DDSESCEXOKYMOXEYGO)`. The key names stay as they are. Renaming them to something readable is tempting, but it would widen the change and risk mismatching whatever stores the values, so I leave the key names alone. I also keep the local `config` variable in `ValidCampos` and only retarget it, which keeps the edit mechanical. The same substitution is happening in the totals, order, favourites and order-item view models, which currently use `A.Instance`, `Config.Instance`, `AppSettings.Instance` or `global::A.A.Instance`. The remaining files still need a sweep for leftover references.

Behaviour has to stay identical, and the defaults carry some of that. The PJ/PF flag still defaults to `false`, which keeps the CNPJ-only label and the CNPJ-only validation. The boolean arrays are indexed up to position 27, so the array returned for `DDSESCEXOKYMOXEYGO` must still hold at least 28 entries. I need to confirm that `TerminalParams.getBooleanArray` returns the same backing data, and the same padding or empty-array behaviour, as the old accessor. Otherwise an unset key would throw on index access. I also need to check that the three constants carry the same string values on `TerminalParams`.

A test should set the PJ/PF flag both ways. With the flag on, it should expect the CPF/CNPJ and RG labels, and it should check that a valid CPF passes `ValidCampos` while an invalid document fails. With the flag off, it should expect the CNPJ and Inscrição Estadual labels and a CPF should be rejected. A second test should check that an enablement array with entries at the high, non-contiguous indices maps onto the right `_ISENABLE` properties, and only when `CadastroNovo` is true.